The hammer's shockwave code is hard to read. The distance-based strength factor used for damage and lift is named `feet`, which says nothing about what it holds, and the comment explaining its edge-of-radius values uses the same name. The file also carries an unused `using System;` and a stray "3." numbering in its header banner. I want this tidied into a plainly readable form with no change to gameplay, so that damage, lift, push and stun stay exactly as they are now.

In the shockwave loop over Hits.InRadius, each victim gets a factor of one minus the clamped ratio of its distance from the impact point to Hammer.WaveRadius plus one. That factor scales damage as WaveDamage times 0.5 plus half the factor. It scales lift as WaveLift times 0.6 plus 0.4 of the factor. The variable is called `feet`, which reads like a unit or a body part rather than a falloff. The comment's worked example (0.2 at 4 of 5 units, 8.4 damage, 8.16 lift) repeats that name. Calling it `falloff` says what it is and keeps the comment in step. I am only renaming it. I am not moving the formula into a helper, because it is used twice within a few lines and reads fine where it sits.

The `using System;` import looks unused in this file. Nothing in the loop or the Blast.Ring call needs it, and UnityEngine supplies Mathf, Vector3 and Color. I still need a build to confirm no other part of the file relies on a System type. The "3." in the header banner is leftover numbering from some grouping of weapons, so I drop it and keep the "HAMMER" label. Other weapon files are being tidied the same way, with clearer local names and named constants, so this keeps the style consistent.

The arithmetic does not change, including the edge cases. A victim at or beyond Hammer.WaveRadius plus one is clamped to zero falloff. A victim at the exact centre still goes straight up, because the normalized zero offset stays zero. A test cannot pin the comment's numbers: because the divisor is radius plus one, a victim 4 units away gets a falloff of 1/3, so about 9.33 damage and 8.8 lift rather than 8.4 and 8.16.